When a settlement bill number is picked with a settlement date, the screen reads the bill's settlements from the POS settlement table rather than the food settlements. Food bills then show wrong or empty settlement rows. The screen should list the bill's settlements from the food settlement records, so they agree with what the food reports show.

Today, when cbosettBillNo has text, the handler builds a SqlDataAdapter that joins POS_REC_Trn to POS_SETTLEMENT_MST on SETTID, filters on the bill number as @billno and on a.dt from dtpsett, and fills a DataSet. The bills on this screen are food bills, and the food settlements live in FO_D_Rec_Trn, the same table the food collection report reads. So the query looks in the wrong place. The fix is to swap the source table to FO_D_Rec_Trn and keep the join to POS_SETTLEMENT_MST for the description. That relies on FO_D_Rec_Trn having the same DT, Bill_no, Amount, SETT_Typ, SETT_Date, UID and SETTID columns, which I should check in the schema.

I am leaving the date concatenation and the @billno parameter as they are, so the change stays small. Other screens may still query POS_REC_Trn for food bills and need a look. A test should pin down that a food bill settled on a given date returns its FO_D_Rec_Trn rows with the right settlement description, and that a bill with no settlements returns nothing.